In the layout code for the brush thumb buttons, the free width between the back and OK buttons is held in a one-letter local called `r`, and the comment above it also speaks of "r". The math is hard to follow at a glance. Give that value a descriptive name in both the code and the comment, leaving the layout behaviour exactly as it is.

The layout computes the full width of the thumb row as labels.Count button widths plus margins between them. It then computes `r`, which is the OK button's X minus the back button's right edge minus two margins. When the row is wider than `r`, the code clamps the row to `r`, shrinks each thumb to `r / labels.Count`, moves the row to start just after the back button plus one margin, and centres it vertically in the button row. The only problem is that `r` says nothing about what it holds, and the explaining comment leans on the same letter, so it reads as opaque too.

I'll rename it to `freeWidth`, since the comment already calls it "the free width". I'll update every use: its declaration, the comparison against `switchThumbButtonsWidth`, the clamp, the thumb-length division, and the comment text, including the worked example. This is a pure local rename, so nothing outside this method has to change, and the arithmetic stays the same. No new test is needed. Any existing layout check, such as six particles with a free width of 300 giving thumbs of 50, should still pass unchanged.